The AI's random decisions in the tic-tac-toe game come out correlated. When several rolls happen close together, they often give the same value. The AI should get independent random values on every call, so that its probabilistic choices actually vary as intended.

Right now both `AiRandomizer.Random(float n)` and `RandomNumber()` build a fresh `System.Random` on each call. A parameterless `Random` seeds itself from the system clock. When the AI calls these helpers in quick succession, the instances probably get identical seeds and return identical sequences. That makes the "roll under n percent" check and the 0–99 number repeat instead of varying. The fix is to create one `Random` once as a static readonly field on the class and have both methods draw from it. This seems better than reusing the existing singleton `m_instance`, because both methods are static and have no instance to hang state on.

The value ranges stay as they are: `Next(0, 100)` and `Next(100)` both give 0–99, and the `n >= result` comparison is unchanged. One caveat is that `System.Random` is not thread-safe. If the AI runs off the main thread, the shared instance needs a look. A test should call `RandomNumber()` many times in a tight loop and check that the results are not all identical.